A FunctionRole made with the parameterless constructor does not get a default role type. Its Type should be Other, like loaded roles. Separately, adding a user type whose VisibleName already exists throws, but it has already changed the added/removed bookkeeping, leaving that tracking inconsistent.

The parameterless FunctionRole constructor sets validationType to FunctionRole.DefaltValidation but leaves type unassigned. A freshly constructed role therefore does not report the default type. The fix is to assign FunctionRole.DefaltType there, mirroring the validation default. A test should assert that new FunctionRole().Type equals FunctionRoleType.Other, next to the existing checks on a loaded role. DefaltType probably needs to be defined, or checked, as Other elsewhere.

In AddUserType, the RemovedUserTypes / AddedUserTypes bookkeeping runs before UserTypes.Add. A duplicate VisibleName throws only after a pending removal has been cancelled or an addition has been recorded. I'll move the UserTypes.Add call to the top so the duplicate check fails before anything else is touched. Wrapping the whole method in a try/catch or pre-checking ContainsKey would also work, but reordering keeps the throwing behaviour that callers may rely on. A test could add a duplicate, catch the exception, and confirm that AddedUserTypes, RemovedUserTypes and Modified are unchanged.